After a user uploads a new avatar and marks it as current, or sets an existing avatar as the default, the local user object keeps reporting the old avatar. The current avatar should show up at once, without having to fetch the user again.

In CreateNewAvatar I pass the result of _api.PostAvatar straight into _avatarsFactory.CreateAvatar and mark it AsDefault(setAsCurrent). The server is told the new avatar is current, but _model.Avatar is never touched, so the in-memory user still points at the previous avatar. The same gap exists in the avatar's SetDefault, which calls _api.SetUserCurrentAvatar and stops there. I keep the posted model in a local and assign _model.Avatar only when setAsCurrent is true. Assigning it every time would wrongly replace the current avatar on a plain upload. The existing QueryAvatars call stays as it is.

SetDefault needs the matching fix: assign _user.Avatar = _avatar after the API call succeeds. Tests should check that uploading with setAsCurrent true updates the user's Avatar, that uploading with false leaves it unchanged, and that SetDefault updates it as well.